Calling GuardaSelectedNPC on the affinity card when no UI element is selected, or when the selected object has no Selectable, throws a NullReferenceException. In that case it should leave the previously stored selection name alone and keep working, not crash.

GuardaSelectedNPC reads EventSystem.current.currentSelectedGameObject, takes its Selectable or null, and then always reads .gameObject.name on the result. When nothing is selected, or the selected object lacks a Selectable component, the ternary yields null and the dereference throws. That probably happens when focus is lost, for example after a mouse click on empty space. I'll store the Selectable in a local and only assign VariablesGlobales.selectedElementAffinity when it is non-null. I keep it a plain Selectable check, not just a GameObject check, so the existing rule that only Selectable elements count stays the same.

When there is no selection, the old value in selectedElementAffinity is kept rather than cleared. That way a later restore can still target the last real element. The Debug.Log stays as it is and prints whatever value is current. A test should cover three cases: a null current selection, a selected object without a Selectable, and a normal selected button whose name gets stored.